The export of the parent instruction list writes every field exactly as it is, joined with the separator. When a value such as a member or trader name contains the separator, a double quote or a line break, the exported row splits into extra columns or lines and no longer lines up with the header. Each row should stay intact and read back correctly. Also, failures other than I/O errors during export currently escape without being logged or reported to the user.

Right now the export loop builds each row with string.Join over an object array of the item's fields, including MemberName and Tradername, using the separator from b.wn.신쌍(). Nothing is escaped, so a separator, a '"' or a CR/LF inside a value changes how many fields a reader sees, or starts a new record part-way through. The comment above the loop claims each line has as many values as the array, and that is only true when the data contains none of those characters. I'll quote such fields the usual CSV way: wrap the value in double quotes and double any quote inside it. I'll do this with a small static helper applied to each element through Select, which means System.Linq has to be imported, so that still needs a check. I'm not stripping or replacing the characters because that would lose data. Fields without special characters stay unquoted so the normal output keeps its current form. Null values turn into empty strings, and I'll update the comment to match.

The catch block currently handles only IOException. A null reference or a formatting error inside the loop would skip the logging and the error message, so I'll widen it to Exception. The finally block still closes the writer. A test should export rows with a name containing the separator, an embedded quote and a newline, parse the file, and confirm every row has the header's column count and the original values.